The paged article listings in the article data layer ask the per-site Article table for a column called GetMedia, which does not look like a real column of that table. The flag that marks an article as carrying images belongs in that slot. Because of this, the paged queries probably fail, or they leave the image flag unfilled on every listed article. Every paged listing of articles should read the correct image flag, with the rest of the selected columns unchanged, so that admin and front-end lists show the right state.

Each paging method here follows the same steps. It counts matching rows with SqlString.SelectValue over "count(ID)". It then builds a paged query with SqlString.SelectPaging, passing a hard-coded column list. Finally it hands that query to SelectPaging on the connection to get a DataPaging. The fifth entry in that column list is GetMedia, and it sits between TitleStyle and IsMedia. The neighbouring names IsMedia and IsOther, and the ImageUrl column further on, suggest that this slot should hold the IsImage flag. GetMedia reads more like a method name than a column. I think it got into the string by mistake and was then copied to every place the string is used.

The fix is to replace GetMedia with IsImage in the list and leave everything else alone. That means the table name, the where and order arguments, the paging parameters, the "ID" key and the rest of the column order all stay as they are. I could switch to selecting every column instead. But a comment in a sibling method says the list must keep Url, WapUrl, CreateDate, ID and ImageUrl because later code reads and rewrites them. The explicit list is deliberate, so I keep it and correct only the wrong name. Pulling the list out into one shared value would stop this kind of drift. Still, it would be a wider change than the bug needs, so I leave that for later.

The same string appears three times in this file. It also appears in several other DAL classes, using conn, helper and connection variants, and all of them have to change together. If I miss one, that listing still selects the wrong column. I need to search the whole project for the literal "GetMedia", including files I have not opened yet. I also need to check that the code that turns each DataPaging row into an article object reads IsImage by name. If it indexes columns by position, the position is unchanged, so it should still line up. If some mapper reads a field named GetMedia, it has to change as well.

SelectPaging builds different SQL depending on conn.Type. The column name has to exist in the Article table for every supported database type and in every per-site copy of the table, Article plus siteID. I should check the table creation scripts to confirm that IsImage is the column they define. Older site tables might have been created differently, and I should confirm that for each of them as well.

A test should run each paged listing method against a site table that holds a mix of articles, some with the image flag set and some without. It should assert that the query runs and that the row count matches the count query. It should also check that each returned article's IsImage value matches what is stored. The test needs at least one page beyond the first, so that the paging path under each database type is covered and not only the first page.